The controller that asks the user for Secure Vault access has a generic name that doesn't say what it grants access to. Every payment module also has to import an umlaut namespace just to reach it. It should get a clearly vault-specific name, and call sites should stop needing that import. Behaviour must stay exactly the same.

Here, when no working PIN was found, the client checks `GrantAccessController.IsPossible()` before it wires up `GrantAccessToSecureVault`. The handler then calls `GrantAccessController.Run(e.ParentForm)` and only afterwards tries `credentials.TryGet(out pin)`. The name `GrantAccessController` hides what kind of access is meant. Reaching it also needs the `melveFen.Forms.Zahlungsabgleich.Verschlüsselung` using. I rename the type to `SecureVaultGrantAccessController` and drop that using. That only compiles if the renamed type is reachable from an enclosing namespace, probably `melveFen.Forms.Zahlungsabgleich`, so I have to confirm where it ends up. A using alias would be less work, but it keeps the vague name at the definition. Renaming the type itself is cleaner.

The conditions and ordering stay identical; this is only a rename. The same swap is needed in the Mollie, PayPal, XS2A, AmazonPay and EBICS password paths, in the FinTS account, and in the FinTS settings' `HasAccess()` call. After that I search for any leftover references to the old name or the namespace import. A test should confirm the prompt still appears only when `IsPossible()` holds and no working PIN was found. It should also confirm that Success is set only after access is granted and the PIN is read.